In AIOpponentCheck, this character's lightning moves are matched against bare state numbers such as 11000 and 11010. That makes it hard to tell which move maps to which AI danger category. The switch should read by move name, with AI behaviour unchanged, matching the cleanup going on across the other character files.

AIOpponentCheck calls the base check, copies fsm.State into a local st, and switches on it. The whip, rapid and super lightning states (11000, 11001, 11020, 11021, 11030) share a branch with 124, 125, 127, 132 and 133. In that branch an attackState of 1 gives AttackHigh, and any other value falls to the else. The blast states (11010, 11011) give AttackAA when attackState is 1. Nothing in the numbers says which move is which. This is the same kind of problem the other character files are fixing by replacing 122, 147, 146 and 170 with STATE_* names.

I will switch on fsm.State directly and write the lightning cases with the named state constants. Those constants must exist with exactly these values, or the AI will quietly misclassify moves. Where they are defined, and whether they are const so they can be used as case labels, still needs a look. I am leaving 124–133 as numbers for now, since I have not checked which names fit them. A test should confirm that every named state still produces the same inState as before.